In the token-expiry check, the Unix epoch is held in a variable named `expirationTime`, which reads as if it were the token's expiry. That makes the refresh logic easy to misread. Rename it to say what it is, with no change in behavior.

The check reads the JWT `exp` claim as a long. It builds a DateTime for 1970-01-01 UTC and stores it in `expirationTime`. It then subtracts that from `DateTime.UtcNow` to get `currentTimeSeconds`. The comment says a refresh is reported when fewer than 600 seconds remain. Someone reading the subtraction would think it computes time until expiry, but it computes seconds since the epoch. The actual expiry is `exp`, so the name points at the wrong value. Calling it `unixEpoch` matches what it holds and matches the comment about seconds since the Unix epoch.

I am choosing a rename only. I am not switching to a helper such as DateTimeOffset, because that would change more than naming. The value and the arithmetic stay identical, so the threshold comparison behaves the same. The variable is local, so nothing outside this method has to change. A test should still pin the documented boundary: `exp` = now+300 reports a refresh and now+900 does not.